In the feedback code, the "section" update and delete paths get the department from a section ObjectID by turning the integer quotient into a string and parsing it back. This is noise that hides the intent. I want plain, readable arithmetic with identical results.

In both the update and delete branches for "section", the code computes ObjectID/10000, calls ToString on the result, and feeds that to int.Parse to get dep. It then builds a Section from dep and ObjectID - dep*10000. The quotient of an integer division is already a truncated integer, so the round trip through text adds an allocation and a parse and changes nothing. The same is true for negative values, since ToString and int.Parse preserve them. I'll assign ObjectID/10000 to dep directly in both places. This fits the other small cleanups going in alongside it, which remove redundant temporaries.

I could pull the department/section split into a shared helper, but two short lines don't justify a new member. This stays a minimal edit. I'm assuming ObjectID is an int. If it were wider, the direct assignment wouldn't compile, so the compiler will catch that. A test should check that 1203007 gives department 120 and section 3007 on both the update and delete paths.